When a WEBISS NFS-e comes back with a short number, for example "123" instead of the full 15-digit form, registering the sale's note number fails. Short numbers should give the same nine-digit note number as the long form, "000000123", so these notes are recorded normally.

Right now the code sets venda.VendaNF.NumeroNota by taking nfse.InfNfse.Numero.Substring(6, 9). That only works when the number is at least 15 characters long. Anything shorter makes Substring throw ArgumentOutOfRangeException, and the sale never gets its note number. The comment already states the 15-character requirement, so short values like "123" are simply not handled. My fix is to left-pad the number with '0' to 15 characters before taking the substring. A full "201900000000123" comes out unchanged, and "123" becomes "000000123". I prefer this to adding a length check with a separate branch, because one expression covers both forms and yields the same output. Numbers longer than 15 characters still just take index 6 to 14.

The same Substring(6, 9) pattern shows up in other WEBISS places, including one that reads from recibo.NumeroNFSe. Those need the same padding and updated comments. A test should check that "201900000000123" and "123" both give "000000123".